The base-plate design code no longer builds. It still uses the old names for the material type and for the combination kind, and those names no longer match the model. It should compile against the current model and behave as it does now. It should keep choosing bare-steel members at a node, and it should keep accepting only combinations whose type matches the chosen design method.

Two spots here still use enum names the model no longer uses. The member picker skips any member whose material is not `StructMatType.Steel`. `Usable` accepts a result only if its combination's type is `CombinationKind.Asd` under ASD, or `CombinationKind.Strength` otherwise. The model now uses `MaterialType` for materials and `CombinationType` for combinations. The new design tests already build their combinations with `CombinationType.Allowable` and `CombinationType.Strength`. So I only need to repoint these references: `MaterialType.Steel` for the bare-steel filter, and `Allowable`/`Strength` for the ASD/LRFD match. I add no alias or conversion layer, because the rest of the code is moving to the same names. The connection designer is doing the same, renaming `ShearAngle` to `DoubleAngle`.

The logic stays exactly the same. A column still wins over another steel member at the node. Envelopes and sets with no combination are still rejected. The ASD flag still maps one-to-one onto a combination type. `Allowable` is the ASD equivalent of the old `Asd`, so I should check nothing else still depends on the old meaning. A test should run base-plate design under an allowable combination with ASD and under a strength combination with LRFD, and confirm that each picks up only its matching combination.